The text-reading code in the operation layer no longer agrees with the recognition-mode and frame-type enumerations. This file refers to WenziShibieFangshi and FrameType members by names that other files spell differently, so the project does not compile. I want every reference in this file to use the real member names. Title-block reading must behave exactly as before: the same order in Auto mode, the same skip rules, the same single-value check, the same exclusion of the "tormetro" layer, and the same nesting depth rules for each text-type setting.

Today the model-space reader picks its search modes from WenziShibieFangshi. In Auto it tries block attribute, then layer, then coordinates, and the first mode that finds any text wins. Coordinates mode searches the text area. The other modes search the frame. A mode with no attribute name, layer name or area is skipped. Attribute and layer modes must produce one distinct string. Coordinates mode returns every hit. The block walker decides how deep to go from FrameType. The entity filter matches attribute tags and layer names, and it drops text on the "tormetro" layer in coordinates mode. The logic is fine. The member names it uses are not. This file says Auto, BlockAttribute and Coordinates, plus FrameType.Text and FrameType.AttText. Sibling files say ByATT, ByCoordinate, FrameType.Default, OnlyNative, OnlyBaseLine, BothFrames and FrameType.Auto. They cannot all match one enum, so the build breaks.

The names the sibling files are moving to are Att, Layer and SelectFrame for the recognition mode, and Block, BlockRect and BlockBlock for the text type. Auto mode becomes Blend here. I should still check the enum definition for that member. The sibling selection code only names the three concrete modes and sends everything else to its smart path, so it does not confirm the name. I am choosing to rename the references rather than add aliases to the enums. Aliases would leave two spellings for each value and invite the same drift again.

The mapping must keep the meaning of each value. BlockAttribute becomes Att, and Coordinates becomes SelectFrame, in the Blend order, the area choice, the single-value check and the "tormetro" exclusion. FrameType.Text, meaning plain text only, becomes Block. The sibling code agrees: it leaves out INSERT entities from selection when TextType is Block, which matches this file skipping top-level blocks outside attribute mode. FrameType.AttText, meaning full nesting, becomes BlockBlock. The sibling code outside the attribute search also allows nested search only under BlockBlock.

Under these names the remaining case is BlockRect. In this file, at depth above zero, it allows nested content only in Att mode and only when the depth is at most 1. That matches the sibling rule that a nested block is entered only while the reference chain holds a single entry. So the rename should not change behaviour, and I am not adjusting any conditions.

A few comments in this file still say "Auto mode" and "Coordinates mode". Their meaning still holds, so they can stay, though updating them would help a reader. I also need to check any other file that names the old members, such as the settings UI, serialized settings and the enum definitions. The enum values are probably stored in user settings. If the underlying integer values move along with the names, saved preferences would change meaning. The enum file needs a look to confirm the ordinals are kept.

Tests should first check that everything builds. Beyond that, they should pin down these behaviours:
- In Blend, attribute mode is tried before layer and layer before SelectFrame, and the first non-empty mode ends the search.
- SelectFrame reads from the text area, not the frame.
- Conflicting strings in Att or Layer mode still stop the read with a warning.
- Text on the "tormetro" layer is ignored only in SelectFrame.
- Under Block, top-level blocks are skipped outside Att mode.
- Under BlockRect, only one nested level is read, and only in Att mode.
- Under BlockBlock, nesting is unrestricted apart from the self-containing-block check.